The client's in-game states process opponent moves, my-turn moves, timeouts and practice messages, but nothing records them. The client has no notion of the games it knows or of which one it is playing. Those messages should update the player's current game so listeners can react.

Right now Env holds only the settings map and the single Client, and CreateClient and GetClient are the ways in. Nothing on the client side keeps track of games, so there is nowhere to put a move or a timeout that the states receive. I'm going to keep a static map of known games by id in Env, next to the client, so state code and UI code reach the same table. I'm also adding a lookup by id and a "my game" accessor that combines the client's game id with that map. The alternative is to store the game object directly on Client, but the client is only given a game id, and other code will probably need lookups by id anyway.

There are edge cases. GetMyGame has to return null when no client exists. It also has to return null when the id (-1 by default) is not in the map. I use the Get extension from util.support, probably chosen so a missing key gives null and not an exception. On the Client side, tellMyGame skips the change when the game is null. Tests should register a game in Env.games, set the game id, and then check that moves, timeouts and practice flags reach that game. Each change should fire its listener exactly once.